When an SMS message contains characters that carry meaning in a query string, such as an ampersand, the SMS service receives it cut short or garbled. For example, "Livros & revistas" does not arrive whole. Messages should reach the service exactly as written, including such characters.

Right now the URL is built by concatenating the trimmed key, phone number and message straight into the query string. The message is wrapped in literal double quotes. Nothing is escaped, so an ampersand in the message ends the msg parameter early, and the remainder is read as a separate parameter. Characters like #, + or spaces would probably cause trouble too. The fix is to percent-encode each value with Uri.EscapeDataString after trimming. I apply it to the key and the phone number as well, so all three are handled the same way. I leave the surrounding quotes as literals, unencoded, because the receiving side currently gets the text inside quotes and that should not change.

A test can start a local listener and point HttpClientHost at it. It then sends "Livros & revistas" and checks that the decoded msg value equals the quoted text with the ampersand intact. This proves the escaping survives the trip through the HTTP client. Whether the client itself re-encodes the URL still needs a look, since encoding twice would break the result.